Closing the vehicle menu with the cancel control leaves the mod thinking it is still open, so the next Ctrl+L press does not bring it back. The menu summary's "current character" total also counts more than that character's vehicles. Both should match what the player sees.

The main menu already has a handler that sets the active state to EstadoMenu.Principal unless _suprimirFechamento is set. Nothing resets that state when the player dismisses the menu with FrontendCancel. The Ctrl+L toggle then probably believes a menu is still showing and does not open it again. The fix is to handle _menu.Closed and set EstadoMenu.Nenhum, guarded by the same _suprimirFechamento flag. Moving between submenus in code also closes the main menu, and that must not wipe the state. A test should press Ctrl+L, cancel, press Ctrl+L again and expect a second draw. The later draw counts then each shift by one.

In the summary, total comes from _rastreados.Count. That is probably every tracked vehicle, not just those of the current key. I want it to read _rastreadosPorPersonagem for the current chave, the way mike, franklin and trevor are read, and fall back to 0 when there is no entry. The chave itself falls back to "Padrao" when there is no current character. A test using a non-story ped model should check that a "Padrao" vehicle's colors survive a restart. The test helper's Reiniciar needs to accept a character to allow this.